OfflineRaceEntry still calls the network manager through a static `NetworkManager.Connect`, and other screens are moving to the shared `Toolbox` access point. The offline race signup and validation-code requests should go through that same access point, so every screen reaches networking the same way and the build stays consistent.

OfflineRaceEntry starts two coroutines through the static `NetworkManager.Connect`. One sends the `OfflineSignupTask` with the phone number, identification code, name and address, and on success marks `Data.ArenaData.OfflineRaceData.isJoin`. The other sends the validation-code task with the phone number and routes to `OnSendValidateCodeSuccess` or `OnSendValidateFail`. Other screens, such as the gacha point exchange, are switching to `Toolbox.NetworkManager.Connect`, and resource loading is moving to `Toolbox.ResourcesManager`. This file should follow the same pattern and not keep a second way in.

The smallest fix is to qualify both calls with `Toolbox` and leave the task setup, parameters and callbacks alone. Wrapping the calls in a local helper would only add indirection the rest of the code doesn't use. I still need to check that `Toolbox` resolves in this file with its current usings, and whether the static accessor is going away, which would mean hunting down other callers. A test should check that signup still sets `isJoin` and that validation success and failure still reach their handlers.